In the receipt (UPO) printing code, a local variable holding the HTML rendered from the receipt XML is misspelled as `outpuHTMLString`. Typos like this make the plugin harder to read and search. Rename it to the correct spelling, keeping the printed output exactly the same.

Right now the receipt XML is read into `xmlDoc` and turned into HTML by `PrintDeclarationHelper.GetHtmlFromXml` using `FortePluginResources.upo`. The result goes into `outpuHTMLString`. The code then finds the position of "</body>" and inserts the additional-footer table there, producing `upoDoc`, which is added to `resultList`. The only problem is the dropped "t" in the name. It is a local variable used in three places, so renaming it to `outputHTMLString` touches nothing outside this method and cannot change behaviour.

I am fixing just the spelling rather than rethinking the name, to keep the change purely cosmetic. The same clean-up pass also fixes other misspellings in the plugin, such as `credentail` and `UserChosignCertificate`. Those renames are handled where they live. I am leaving the footer logic alone, including its reliance on "</body>" being present, which the existing comment already states. A compile is enough to confirm nothing else referenced the old name. There is no new behaviour for a test to pin down.